In the proxy server settings dialog of the publishing settings, the OK and Abbrechen buttons in the bottom panel can end up partly or fully outside the panel. They should sit fully inside the bottom panel so both stay visible and clickable.

The designer code places buttonCancel at (340, 12) with size 100x30 and adds both buttons to formBottomPanel while the panel still has its default 200x100 size. Only after that does it dock the panel to the bottom and set its size to 454x54. An anchored button records its distance to the panel's edges at the moment it joins. So the button remembers the distance to the edge of a 200-wide panel, and when the panel grows or shrinks, WinForms moves the button by that stale offset. Its final bounds then fall outside the 454x54 panel.

The fix is to set formBottomPanel's size before the Controls.Add calls and leave the button coordinates alone. I'll add a comment so nobody moves the line back. The same pattern appears in other controls, such as the shop texts, attribute sets, legal entity and upgrade forms, so they get the same treatment. The existing containment test, which asserts that every child's bounds lie within page.ClientRectangle, should also cover formBottomPanel, reached by reflection on the form.